On an OF4 panel, clicking the program-mode box when the status is not 1 (for example before the first poll) shows the "during operation" warning, but the program mode is still written to the device. The warning should be the only result, with no mode write.

Right now CK_P_Click logs the click and then checks m_msgStatus. If the status is anything other than 1, it builds the localized warning and shows it. It leaves m_bPCheck as it is, and the checkbox still toggles. CheckedChanged then fires, sees the flag set, and sends the mode anyway. The existing comment says this outright. updateData disables CK_P while the status is not 1, but that only covers the time after a poll. Between polls, and before the first poll, the click still reaches the device.

The cheapest fix is to clear m_bPCheck inside the warning branch, so the CheckedChanged that follows sends nothing. I could also try to cancel the toggle or return before it happens, but clearing the flag matches how the handler is gated now. The box still flips locally, and I'll update the comment to say so. A test should build a fresh of4_panel_p with no poll, simulate the mouse-down and the click on CK_P, and assert two things: the warning dialog appears, and the mode register stays 0.